Several pop-up panels (language, actor, resident, log console, pay store) each repeat the same logic: find BackgroundArea and CloseBtn, wire both to close the panel, unwire them on close, and pause game time while open. Fixing or changing window behaviour means editing every copy. These panels should share one definition of pop-up closing and pausing, with no change to how they behave.

Right now LanguagePanel derives from Panel. In Init it looks up "BackgroundArea" and "CloseBtn". It overrides AddEvent and RemoveEvent to attach and detach a CloseClickHandler under the "Close_Page" key, and that handler calls UIManager.Close(GetType(), false). It also returns true from IsPauseTime. ActorPanel, ResidentPanel, LogConsolePanel and PayStorePanel carry near-identical copies. I could add a helper for the listener wiring, but the pause flag and the overrides would still be duplicated. An intermediate base class between Panel and these panels holds all of it in one place. Subclasses keep their own Init, Open and Close and call base, so the order of setup stays as it is. Because the handler uses GetType(), it still closes the concrete panel. The handler becomes protected so a subclass can reuse it.

Each panel then drops its fields, overrides, the pause property, and the usings it no longer needs. PayStorePanel keeps its own AddEvent and RemoveEvent for the item buttons, minus the close wiring, and still calls base. LogConsolePanel only looked up CloseBtn before, so it will now also look up BackgroundArea. I need to check its prefab and how GetGameObject and UIEventListener.Get handle a missing object. A test should confirm that each panel still closes from both controls and still reports IsPauseTime as true.